A take recorded with a muted or dead microphone still goes to the speech engine, which then makes up text for silence and pastes it. Such a take should be stopped with a "No speech detected" warning, and Retry should offer to send it anyway. When nothing can be pasted, because a picker is open or there is no target window, the pill tells the user to press Ctrl+V, but the text never reaches the clipboard. It should. History and redo should also record the language the engine actually ran with, not the one that was requested.

Today the transcription pipeline sends every held take to the engine. It first checks whether the model is local and gets it ready, then computes the effective language inside the try block and calls `TranscribeAsync`. The only "No speech detected" path comes after transcription, when the engine's output is judged empty. A silent take never reaches that path if the engine invents words, so the user gets junk pasted. I want a gate before the engine that asks `VoiceActivityDetectionService.Check(wav)` for a verdict. Only `NoSpeechVerdict.NoSpeech` blocks the take. `Unavailable`, which the service returns when it cannot read the file, lets the take through so the engine can report its own failure.

When the gate blocks a take it has to behave like the other early exits. It logs, arms a retry built through `BuildRetryContext` with an empty raw text and `armFromNoSpeechBlock: true`, calls `FinishPipeline(cts)`, and emits the same "No speech detected" warning pill the later check uses. The armed context then carries `SkipNoSpeechGate`, and the gate checks `retry?.SkipNoSpeechGate != true`, so Retry is how the user overrides it. I put the gate after the block that clears a retry armed on an older WAV, so a stale retry can't survive a new blocked take. `BuildRetryContext` has to accept the new argument, and the retry context has to expose the skip flag. Both live elsewhere and still need a look.

For the language, I move the `EffectiveTranscriptionLanguage.ForModelName` call out of the try block so it is in scope afterwards. After the empty-output check I assign `language = effective`, so history and the redo store what the engine used, for example a concrete code instead of "auto" when the model forces one. Putting it after the no-speech exit means a retry armed on that exit keeps the user's original pick.

In `PasteAsync`, the early returns for an open picker and a zero target now place the text on the clipboard through `ClipboardService.TrySetText`. If that fails they report `ClipboardSetFailed` instead of a "press Ctrl+V" outcome that would be false. I keep this in a small static helper so both early returns share it. I also widen `EmitLicenseRefusalPill` to internal, since the retry entry point now stands behind the same gate as a take and shows that pill.

The test should write a WAV of zero samples, arm it, and run a retry with a chosen model. It then checks four things: the last message is "No speech detected", the re-armed context has `SkipNoSpeechGate` set, the state is Idle, and the affordance is Retry. A second retry should then get past the gate to the engine. The test host must also register the detection service and start the tryout so recording is allowed.